The user-sales report totals can be off by small amounts, and large totals can lose their cents. The code comment says the sums are kept as decimal to avoid this. But each per-row amount (Tot_amt, Dis, roundoff, total_amount, PaidAmt, Bal) goes through a float conversion before it is added. Float precision is already lost by the time the value becomes decimal. The totals row should show exactly the sum of the per-row figures displayed above it. The other sales and tax reports share the same pattern and should be made consistent with it.

In the loop that fills dataGridView_usersales, each row's cells get the raw string from the DataTable. Separately, that row's value is added into sum_amt, sum_dis, sum_round, sum_total, sum_paid and sum_bal. Those accumulators are decimal, but every addend comes from (decimal)GenConfig.Math.RetrunFloat(...). The value is therefore parsed into a binary floating type first and only cast afterwards. Any amount a float cannot represent exactly arrives slightly wrong, and with many rows the error adds up. The comment about keeping cents is only half true today: the accumulator is decimal, but the inputs are not.

The fix is to parse straight to decimal. The code already uses a helper family under GenConfig.Math, so I want a decimal counterpart of RetrunFloat (RetrunDecimal) and will call it here in place of the float call and cast. I could widen to double, but that only narrows the error without removing it. Parsing the cell's string with decimal.Parse inline in every report would scatter the null and empty handling that RetrunFloat probably centralises. That is why a single shared helper is the better choice. The new helper should probably mirror RetrunFloat's lenient behaviour for DBNull, empty or non-numeric values (most likely returning 0), so rows that summed fine before do not start throwing. That needs checking when I write it.

The same float parsing appears in the other sales report, in the tax invoice report, and in the tax summary. In the tax summary the accumulators are still double and RetrunFloat is added without any cast. There I also have to switch taxableSum, igstSum and the other sums to decimal. I also need to check that the code writing the totals row still formats them correctly. Some call sites pass .ToString() of the cell (Cess_Amount, netamount_, TAX_), so RetrunDecimal must accept both objects and strings.

The totals row is appended after the loop even when there are no rows, so an empty result must still show zeros. A test should feed rows whose amounts have two decimal places and are not exact in binary, such as 0.1, 0.2 and values in the millions with cents. It should then assert that each total equals the exact decimal sum. It should also cover DBNull and empty cells, and the empty-table case.